In Facility Settings, if I save from the first tab while a treatment pass on Pass Times has an empty name, the bad schedule is not refused. The save goes on, stores the med passes, and then throws. The save should stop with "Treatment Time Schedule is not correct." and store nothing nameless, whichever tab is selected.

The save handler guards each schedule check with Visible: treatmentPassTSC.Visible && Check(), and the same for adlPassTSC. The reasoning was that a hidden grid must not block the save. But a grid on a tab that isn't selected also reports Visible as false. Saving from the first tab therefore skips both checks, and a nameless treatment slot reaches storage. So Visible can't be used to mean "relevant". The treatment schedule always applies, so I check it unconditionally. For ADL, I probably need to mirror whatever condition the Pass Times tab uses to show that grid. I believe that is EnvironmentInfo.FeatureList.IsSupported(FeatureItemEnum.ADL) and _alc.TrackADL, and I should confirm it against the layout code. A truly disabled ADL grid still can't block the save.

The test opens settings as facilityadmin and blanks the DisplayName of the first treatment slot. It saves without leaving the first tab and captures the message boxes. It should assert that there are no screen errors and that, apart from messages containing "cannot be saved", only the treatment message appears. It should also assert that tblMedPassTimeSlot holds no slot with an empty DisplayName.